The save dialog tests need to check which tree rows the server returns for the favorites view, without driving the whole dialog again. The helper that reads those server rows is private to the open dialog tests, so the save tests cannot reuse it. That helper should be shared by both test classes.

OpenDialogTests has a private ServerRows function. It calls CommunicationFactory.RZX2.OpenObjectsGet with a single RSZW_IPAR_OOBJGET parameter carrying view, type, open mode "X", parent id and search-in-text "X", and returns the OBJTEXT of each node. SaveDialogTests currently checks "My Sales Reports" by starting a new server, turning on ShowFavorites, running the dialog and looking in Tree(3). I want that assertion to query the server directly: "My Sales Reports" should be absent from view "02" type "QU", and "Favorites" should be present.

I'll move ServerRows unchanged into the shared UI module next to Shown and the other helpers, and give it a short doc comment. The other way, copying the function into SaveDialogTests, would leave two copies that can drift apart. Callers in OpenDialogTests should still resolve to the module function, since it is a Friend module, but I still need to build and confirm that. The optional parent id keeps its empty default, so existing calls behave the same.